The shop tile layout code in ShopModuleNew hard to read: the locals that reposition the description and title are called pos and pos2, so it's unclear which element each one moves. Rename them for clarity without changing how tiles are laid out.

At the end of the tile setup in ShopModuleNew, the code copies the localPosition of description and then of title into two Vector3 locals. For each one it sets y to the "with bars" value when the product type is LevelUp, and to the normal value otherwise, then writes it back. The locals are named pos and pos2. The second name says nothing about the title, and a reader has to trace the assignments to see which element each one moves.

I'll rename them to descriptionPos and titlePos. Every read, write and the LevelUp conditional stay as they are, so behavior is identical. Both names are method locals, so nothing else refers to them. I could merge the two blocks into a helper, but that is more than this readability pass needs. There is no behavior to test beyond checking that the file still compiles and that LevelUp tiles still shift their text up.